The test project needs coverage for the Access (System.Data.OleDb) path. Today the SQL Server tests hold a private helper that opens a builder for the configured provider, runs a check and closes the connection. New Access tests need the same thing: confirm that tables, fields, views and union procedures exist after creating, compacting or upgrading an .mdb file. Copying that helper into each test class would duplicate it. Both test classes should share one builder-running helper, so the SQL Server and Access tests check the database the same way.

The SQL Server test class has a private static generic helper, WithBuilder<T>. It takes a Func<ICreateDataBase, T>, gets a builder from CreationFactory.GetDBCreation(Helper.DataBaseType), opens the connection, runs the action and closes the connection in a finally. Every builder check in the class goes through it: ExistTable, ExistField and ExistView checks, the loops over Entities.Tables(), Entities.Views() and Entities.Unions(), and the BuildTableSQL exception checks. Nothing in the helper is tied to SQL Server. The provider comes from Helper.DataBaseType, so the same code works against Access once Helper.DBProvider and Helper.DBConnectionString point at an OleDb file.

The Access tests I am about to write need exactly this open-run-close pattern. I will move the helper out of the SQL Server class and make it a public static method, Run<T>, on a small static Builder class in the shared file that already holds Entities. That file then needs a using for DBTables.Buid so it can see ICreateDataBase and CreationFactory. I could keep WithBuilder and only widen its access, but then the Access class would call into the SQL Server test class, which couples two unrelated fixtures. A neutral home next to Entities reads better at the call sites, for example Builder.Run(b => b.ExistView(...)). The body stays identical. Each call still opens and closes its own connection, and the finally still closes the connection when an Assert throws inside the lambda.

In the SQL Server class every WithBuilder call becomes Builder.Run, and the private method goes away. The lambdas that only run assertions keep returning a dummy value, because Run is only defined for Func and has no Action overload. The Access class follows the same convention.

For the Access side, Helper.DataBaseType must actually resolve to the Access creation once the test swaps DBProvider to System.Data.OleDb. The test restores the old settings in Dispose. Otherwise Builder.Run in later tests would hit the wrong database. The cast to AccessCreation for ExistProc on unions depends on that resolution. The SQL Server tests should pass unchanged after the move. That confirms the refactor is behaviour-neutral, and the new Access tests show the shared helper works for a second provider.